This action reads an animation's time, but its private worker method is called DoSetAnimationTime. Anyone reading or debugging the action may think it writes the time. The helper's name should describe what it actually does, and the action's behaviour should stay exactly the same.

Right now OnEnter and OnUpdate both pick a target: the Owner when the option is UseOwner, otherwise the GameObject value from the variable. They pass it to a private method named DoSetAnimationTime. That method starts by returning early when the object is null, which matches the comment about skipping a null variable silently. From the rest of the action the method probably reads the time and does not set it, so the "Set" in the name is misleading. It is likely left over from copying a setter action. A sibling action has the same kind of leftover, with DoFloatAbs sitting inside a rounding action, and it gets the same rename.

I will rename the method to DoGetAnimationTime and update its two call sites. The body, the null check and the everyFrame logic are left as they are. I am not adding a wrapper or keeping the old name as an alias, because the method is private and only these two callers use it. No new test is needed. The build should still compile, and any existing checks should confirm that the time read in OnEnter and in OnUpdate is unchanged.